The session report code is hard to read because several names say the wrong thing. The parsed render-log result is called `blocks` even though it also holds warp lates, SLAM stalls, drops and the compositor banner, which gives `blocks.Blocks`. In the KPI calculation, `pct` holds the average FPS and `lp1` holds a 5%-low sample, not a 1% low. The legacy render-log conversion also keeps its own copy of the warning-sign prefix that the parser looks for. Please make the names match their contents and keep the prefix defined once, with no change in report output.

When the session report loads a directory, it calls ReadRenderLogData on renderlog.txt and stores the result in a local named `blocks`. That result holds Blocks, WarpLates, SlamStalls, WindowDrops, WarpDrops and CompositorBanner, so the report initializer reads `blocks.Blocks`, `blocks.WarpLates` and so on. ComputeKpis takes a list parameter that is also called `blocks`, a list of the actual render blocks. Using one name for two different shapes is confusing. I'll rename the local to `renderLog`, so that `renderLog.Blocks` says what it is and `blocks` only ever means the list.

Inside ComputeKpis, the FPS samples are filtered to AppFps above zero and sorted ascending. `pct` is then their average, and `lp1` is the value at index floor((n-1)*0.05). The comment already describes this as a low-end sample, index 5 with 101 samples and index 0 with one. `pct` suggests a percentage or percentile. `lp1` reads like the usual "1% low", which is a different statistic. I'll rename them to `fpsAvg` and `fpsLow5`. The SessionKpis constructor call keeps the same argument positions, so the fields they feed stay the same. I won't touch the index formula. Changing it would change reported numbers, and the task is only to make the names honest.

In the legacy render-log reader, each line's text after the timestamp is checked for a local constant `Prefix` of "⚠\uFE0F ". If the line starts with it, "[RENDER_LOG] " goes after the warning sign so the parser still sees the sign first. This only works if the local copy matches exactly what RenderLogParser expects. If the parser's marker ever changes, for example losing the variation selector or the trailing space, legacy logs would quietly stop being flagged as warnings. I'll point the check at the parser's own warning-mark constant, exposed as RenderLogParser.WarnMark. It probably already exists for the parser's own matching; if not, I'll make it public there. A single definition is better than keeping the local constant and adding a comment asking people to keep the two in sync.

The edge case to check first is that the parser's mark is byte-for-byte "⚠\uFE0F ", including the variation selector and the trailing space. The slice `rest[WarnMark.Length..]` depends on that length. If the parser's value lacks the space, the rebuilt message would differ, and this would become a behaviour change instead of a rename. Lines without the mark still get just the legacy tag in front. The path for lines whose timestamp does not parse (failing sp > 0 and long.TryParse) is untouched.

The other edits in this pass are similar cleanups. The plugin zip pattern comes from a shared package-prefix constant, the XrClientLog tuple uses named elements, and `idleMs` is renamed to `idleSeconds`. None of them should change how this file is used, but I'll still build the whole solution to catch any leftover references to the old local names.

Tests should pin that behaviour is unchanged. For ComputeKpis, the second and third SessionKpis values should be the mean of positive AppFps values and the sorted sample at floor((n-1)*0.05), index 5 for 101 samples and index 0 for one. For the legacy reader, a line starting with the warning mark should reach the parser as the mark, then "[RENDER_LOG] ", then the rest of the line. A line without the mark should get just "[RENDER_LOG] " in front. Both should produce the same warp-late and drop counts as before.